In multiplayer, other players often see something different from what the player actually did. One attack always sends the same fixed weapon ID, so remote clients draw the wrong projectile. Stormbringer and Hyper Beam both show up remotely as a plain shock. The remote shock appears at the caster's body instead of where it was aimed. The extra scattered shot lands in the wrong place. The prism shield's length is based on whoever receives it, not on the caster. Each client should see the same weapon, spell, position and timing as the player who acted.

Several broadcasts in PlayerScript send the wrong thing, or the receiver reads the wrong value. In the coroutine near the projectile attack, the local shot uses GameScript.equippedIDs[0], but the ShootProjectile RPC passes a fixed 414. Every remote client therefore loads "proj/shot414" whatever is equipped. The fix is to send the same equippedIDs[0] the local instantiate uses, so both sides resolve the same resource.

The Stormbringer and HyperBeam methods spawn "spec/stormbringer" and "spec/hyper" locally, yet both call the "Shock2" RPC. Matching Stormbringer2 and HyperBeam2 handlers with the same (Vector3 pos, int d) signature already exist beside them, so the right fix is to call those by name. Repointing Shock2 or adding a shared dispatcher would be the wrong move. Separately, the shock handler near line 1414, probably Shock2, takes a pos argument but builds both the target and the spawn point from transform.position. On a remote client that is the caster's avatar, not the aimed point. Using pos for both keeps every client in agreement.

In the shooting branch that starts TripleShot, targ1 is computed from the mouse and then overwritten at once with a scatter around targ, the main shot's target. The RPC then sends targ, not targ1. The local scattered shot therefore centres on the wrong vector, and remote clients get the unscattered target. I want the scatter applied to targ1's own components, and targ1 sent in the RPC. Random.Range with ints stays as it is: the offset range is unchanged, only its base moves. Because the random offset is rolled locally, sending the final targ1 is also the only way remote clients see the same landing point.

The prism shield's caller receives an fth value but starts Prism3 with no arguments. Prism3 then reads gameScript.GetFinalStat(5), the local player's stat. On a remote client that gives the observer's value, not the caster's. Passing fth into Prism3 and dividing that fixes it. The activeSelf guard and the shatter sound stay as they are.

Beyond this file, stale weapon effects also show on remote avatars. In PlayerAppearance, particleColossus, doomCircle, wings, stormb and the other effect objects are only switched off when a is 0. Switching from one armed weapon to another leaves the old effect on. That reset needs to run on every appearance update, before the else branch turns on the effect for the new weapon. Otherwise the RPC fixes above still leave a mismatched look. Other RPC call sites that send "Shock2" or fixed IDs still need a look; I am only sure of the ones here.

A test should pin the appearance change. Arm weapon 302 and confirm particleColossus is active. Then set equippedIDs[0] to 303 and send UA, and assert that doomCircle is on and particleColossus is off. Ideally, further tests check that the Stormbringer and HyperBeam RPCs carry their own names, that the shock handler places at pos, that the projectile RPC carries the equipped ID, and that the prism duration follows the fth it receives.